A TweeningWindow set to tween relative to its position behaves wrongly when its parent is not at the origin. It opens to the wrong place and does not close back to where it started. Opening should move it by its configured offset within its parent, and closing should return it to its original spot.

Today DoStart records m_startingPosition from transform.position, which is world space. In relative mode the tween target is also built from transform.position. But TweenPosition.Begin is given a target that it applies as the local position. Under a parent moved to, say, x=100, the world coordinates get fed in as local ones, so the window jumps by the parent's offset. Closing is also wrong in relative mode. The code adds m_startingPosition to the current position instead of going back to it, so the window drifts further away rather than returning.

The fix is to use localPosition consistently, both for the stored start and for the relative base. That matches what TweenPosition moves, and it avoids converting between world and local space. Closing should assign m_startingPosition directly, whatever the mode. In non-relative mode the vector starts at zero, so closing behaves the same as before apart from the switch to local space.

A test should put the window under a parent offset in world space, with a nonzero local start. It should check that opening lands at start plus TweenToPosition in local space, and that closing returns exactly to the local start.